Trade scripts cannot read most of the program's own chart indicators. Volatility stop, awesome oscillator lines, Flipit, stochastic RSI, chandelier stops, T3 Tilson, alligator, Stoller channels, fractals, Heikin-Ashi bars, pivots, classic targets, CI average, dynamic trio and the true range sum exist only on the chart. A user who watches one of these lines has no way to write an alert on it.

Scripts should be able to call these indicators by name, for example HEIKENASHIOPEN(), TRSUM(2), PIVOTR1(0) or CHANDELIERSTOPUP(…, TRUE). Each call should return the same values the chart draws, so that alerts agree with what the user sees.

Script functions are registered in the static constructor through Add, which takes a name (aliases separated by "|"), a signature string such as "SNN" or "NNm", and a lambda over FunctionArgs. Today FunctionArgs can read series, integers, doubles, average types, fields and bars. The existing entries, TWIGGSMONEYFLOW, SSL, MPD and the rest, wrap Tasdk calls and pick one output through Out. Two things are missing for the chart's own indicators. There is no way to read a yes/no argument, and there is no way to get at an argument's unevaluated node.

For yes/no I'll add B(index). It is true only when the argument is the bare name TRUE, which is how the program reads "true". Anything else is false, including FALSE, a missing argument or an expression. For now I'll declare that slot as "S" in the signature and read the NameNode directly, so I don't have to invent a new signature letter. I still need to check that the parser accepts a bare TRUE in an S slot without complaining. For the node I'll add Arg(index). Stochastic RSI takes a group interval, and when bars are grouped the series argument has to be recomputed on the grouped records, not on the originals. So StochRsi checks ReferenceEquals(r, a.Records). If it is the same list it uses S(0). Otherwise it builds a new Evaluator on the grouped bars and evaluates Arg(0) again.

Where Tasdk already has the maths, I'll reuse it through small helpers and not rewrite it. VolatilityStop calls Oscillators.VolatilityStop and keeps the stop only where its "dir" output equals the wanted direction, giving 1 for VSU and -1 for VSD and null elsewhere. AwesomeOscillator builds a (high + low) / 2 field from the records and picks the "AC", "F1" or "F2" line. Stoller uses BandsOf.Keltner and blanks every value before record index periods. Everything the program computes its own way goes to the new Indicators class: Flipit, chandelier stops, T3, alligator, fractals, Heikin-Ashi, pivots, classic targets and the true range sum. CIAverage and CustomIndicators' DynamicTrio come in through their own types. DynamicTrio gets a tick size of 0, so it does no rounding, and reads "TopChannel".

There are a few edge cases. Grouped falls back to the raw records when the interval is 1 or less, or when there are fewer than 10 records. The optional "n" arguments default, so PIVOT() means the daily time frame (0). CLASSICTARGETSWEEK starts a new period when DayOfWeek goes backwards, not on a calendar rule. The three CIAVERAGE entries each build a fresh CIAverage, which repeats work. Caching would complicate the registry, so I'll accept the cost unless it turns out to matter.

Names follow the program's spelling: HEIKENASHI*, ALLIGATORJAWS|AJAWS and the Stoller long names with their short forms SARC and SARCB. Users will type what they see in the indicator list. The median line has no short alias.

Tests should pin hand-worked values rather than restate the code. Heikin-Ashi open on closes 10, 12, 14 should reach 11 on the third bar. TRSUM(2) on closes 10, 11, 10.5, 12 should be unavailable for two bars and equal 3.25 on the last. For hourly bars whose day rolls over at 17:00, PIVOT, PIVOTR1(0) and PIVOTS1 should give 11, 12.5 and 9.5 from bar 17, with not enough data on bar 16. That also checks that an explicit 0 and an omitted time frame agree.